When an ad has a ZoneId, its allowed ad types are read from whichever zone sits at list position ZoneId minus 1, not from the zone whose Id matches. Zones with non-contiguous or non-one-based Ids get the wrong allowed types, or the lookup throws. The allowed types should come from the zone whose Id equals ZoneId.

Right now, when CurrentInstance.ZoneId is set, the code indexes AdZone.Repository.GetAll() at ZoneId.Value - 1. That only works if the list is ordered by Id and the Ids run 1, 2, 3… with no gaps. A deleted zone, a different ordering from the repository, or Ids that don't start at 1 silently pick another zone's AllowedTypesIds. A ZoneId of 0 or one larger than the count throws an index error. The comment even documents this positional behaviour, so the comment has to be rewritten too.

I'll match on zone.Id == ZoneId.Value with First. A ZoneId that matches no zone then throws, and I'll state that in the comment. I'm not switching to FirstOrDefault, because that would bring in a null path that the code after it doesn't handle. The Join against AdType.Repository.GetAll() stays as it is. A test should use zones with gapped Ids, or out of order, and check that the types come from the zone with the matching Id.